Wherever this form formats a resistance value, the code casts it to double twice in a row: when it records the original values and when it reports an edited value for verification. The second cast does nothing. It only makes long lines harder to read and makes the recording and reporting paths look as if they might differ. Please tidy this so each resistance is formatted in a clearly uniform way. Behaviour must not change: the stored originals and the reported edits must produce exactly the same one-decimal strings as today.

Right now every place that handles the "#1" Numeric Updown entry of a resistance row builds its string with string.Format("{0:0.0}", (double)(double)_resistances[i].Value). This happens in each branch of the originals-population logic: the key not yet present, the tab dictionary missing, the group missing, and the product missing. It also happens in the two CFModTest calls, one in the "resistances" branch and one just before the parameter is rewritten with ConvertEndian turned off. The inner cast converts Value, probably a decimal from a NumericUpDown, to double. The outer cast converts a double to a double, which is an identity conversion and has no effect.

So nothing is broken at runtime. The problem is readability and trust. These lines are already very long nested dictionary lookups. A doubled cast invites a reader to wonder whether one path formats differently from another, and that matters here. The comment above the CFModTest call says the key text must match what PopulateOriginals stored for the row, and the value strings are compared in the same way. The formatting needs to look obviously identical everywhere.

I will keep exactly one (double) cast and not drop the cast entirely. Formatting the decimal directly with "{0:0.0}" looks tempting, but decimal and double can round differently at a midpoint. A value that is exact in decimal may sit slightly above or below the midpoint once converted to double, so the formatted strings could differ. That would break comparisons against originals captured the same way. A single cast to double preserves the current output byte for byte. I also considered pulling the formatting into a small helper, since the expression repeats six times. That would widen the change beyond a cleanup, though, and the goal is simply to remove the no-op.

There are no edge cases beyond what the existing code already has. Because the removed cast is an identity conversion, negative values, zero, large values, and culture-dependent decimal separators all format exactly as before. The "#2" entries use _values[i].Value.ToString() and stay untouched. The keys built from _group.Text and the line number also stay untouched.

All six occurrences in this file need the same edit. If one is missed, the code still works but stays inconsistent, which defeats the purpose. I will also search the rest of this file for any other doubled casts. In the sibling file the progress percentage expression is being simplified in the same spirit. Its integer division ProgData.Length / 1024 is kept, with only the division by that count happening in double, so the computed percentage should be unchanged as well.

A test should pin down that, for a spread of resistance values, the string recorded into Verification.Originals under the "#1" key equals the string passed to CFModTest for the same row. Both should equal the one-decimal output produced before the cleanup. The values should include whole numbers, values needing rounding to one decimal, and midpoint-looking values such as x.x5. The test should also confirm that the first-load values survive a second load unchanged, since the ContainsKey guard is meant to keep them for review.